When the Krabby Patty price refresh answers late, the profile setup reads the first price tier from an empty list and fails at startup. Setup should carry on and leave the price to be set once the tiers arrive. Separately, theme play counts changed through the profile are not always saved, so players lose them.

Right after issuing the refresh request, the setup code sets the Consumable_KrabbyPatty store price from _krabbyPattyPrices[0]. The old comment assumed the list was already filled at that point. That only holds if the refresh answers synchronously. When it answers later, the list is empty and indexing it throws, which stops UpdateAudio and CheckDailyReward from running. The refresh callback probably sets the price itself, so I'll guard the read with a Count > 0 check rather than adding a default price or reordering setup. That keeps the immediate assignment for the fast path. A test should pin down both orders: an empty list at setup doesn't throw and daily reward still runs, and a later callback sets the price.

For theme play counts, SerializeThemePlayCount writes the counts into the achievement data, but only ChallengeProgessData is flagged. So I'll flag AchievementProgressData alongside it, and a test should show the counts persist after a save.